The enchant manager uses vague local names: loops call their cached length `num`, and the menu setup calls its freshly made prefab instance `obj`. The avatar-type check also carries a cast that looks needless. These make code that is already dense harder to read, and sibling managers share the same habits. I want names that say what each value is and no redundant conversion noise, with behaviour left exactly as it is: same enchant scroll and target lists, same filtering, same menu setup.

The two list builders, AddEnchantScrollItemList and AddEnchantTargetList, copy the incoming InventoryItemParameter array into list_enchant_scroll and list_enchant_target. Each caches the array length in a loop variable named `num`, which reads like a quantity of items, not a loop bound. I'll rename it `count`. It stays declared in the loop initialiser, so the iteration and the cached length do not change. In initialize_ui the instantiated prefab is called `obj`. It is really the menu's root object, so `menu_object` says what it holds. Only the GetComponent lookup of ArmsSkillEnchantMenuUI reads it.

The filter computes avatar_type from select_enchant_scroll_recipe.PermissionType through an explicit (AvatarType) cast. I believe PermissionType is already declared as AvatarType, which would make the cast dead weight. I'll confirm the declared type before dropping it. If it is an int or another enum, removing the cast will not compile, so the compiler backs this up. The null check on the recipe that falls back to AvatarType.None stays. So does the condition, whose && binds tighter than || as the comment above it explains. I'm deliberately not adding brackets or restructuring that expression, since the comment already documents the precedence and I want this to be a pure rename.

The same `num`/`obj` habits show up in the dismantle manager, the grade-up buttons and BlinkAlphaButton, so I'll apply the same kinds of names there: `count` for lengths, `index` where a value indexes an array, and a descriptive object name. For tests, nothing should change. The scroll and target lists should hold the same items in the same order. The filter should still admit Arms items when no recipe or a None-permission recipe is selected, and only matching AvatarTypeID items when a permission is set. The menu should still initialise.